The ext4 reader only handles extent trees whose inode root directly holds leaf extents. Larger or fragmented files and directories get an extent tree with index levels, and for those the reader finds no extents. File contents come back empty or incomplete, and directory listings can miss entries. Reading should follow index nodes down to the leaves, however deep the tree is, so that large or split-up files and big directories read correctly.

Today ParseExtentTree reads the 12-byte header from the 60-byte block area in the inode, and only in its leaf branch does it walk entries into Extent records. When the root is an index node, nothing is collected, so the method returns an empty list. Both callers then see no extents: the directory listing and the file reader. An ext4 file that spans several block groups, such as one larger than four 1 MiB groups without flex_bg, gets a depth-1 tree and silently reads as nothing.

For the index case I read each 12-byte entry after the header. The child block number is built from the 32-bit low half at offset 4 and the 16-bit high half at offset 8, the same way the callers combine StartHi and StartLo. I read that block from disk at _partitionOffset + block * BlockSize, one full block long, and parse it recursively. Recursion handles any depth without a separate per-level loop, and each child block carries its own header and entry count. I keep a bounds check so that a bad entry count cannot run past the buffer. The only disk-read helper I want to use is ReadAlignedDataAsync, so the parser becomes async and takes the cancellation token. Both call sites therefore have to await it. That is cleaner than blocking on the task.

For a test, the image needs a file big enough to force an index level. A file of a few megabytes on a 16M image with 256-block (1 MiB) groups and flex_bg turned off should split big.bin across groups. The test should check that the bytes read back match exactly, which shows every extent from the leaf blocks is found and in order.